The Entity Framework code generator is hard to read and easy to break. Results from the entity-mapping lookup and the property-type lookup are read positionally, so a reader cannot tell which part is the mapping or the CLR type name without looking up the helper. In the many-to-many set handling, local names built around "counted" describe neither the related target entity nor the owning parent, and they are easy to mix up when writing the join configuration. I want these reads and names to say what they hold, with the generated code staying exactly the same.

Today the visitor reads tuple results by position. The default-value path reads `GetPropertyType(null, state).Item2` to get the CLR type name it wraps around integral and char defaults, producing something like "(short)5". The navigation-property, one-to-one and one-to-many paths each call `GetEntityMapping(...).Item1` to get the related `IEntityMapping`. Nothing in these lines tells the reader that `Item1` is the mapping rather than the mapping file, or that `Item2` is the C# type name. The sibling visitors use the same `GetEntityMapping(...).Item1` pattern, so the habit runs through the whole generator.

The many-to-many branch of `VisitHbmSet` is worse. It deconstructs the lookup for `manyToMany.Class` into `countedType` and `countedMapping`, builds `countedTypeFullName`, and names the join-class set found on the target `countedSet`. It then names the one found on `parent` `entitySet` but its navigation string `countedNavigation`, and the many-to-one found through `inverseSet` `countedManyToOne` and `countedForeignKey`. Those last two are emitted on the `r => r.HasOne<parent.Name>` side, and `countedTypeFullName` on the `l` side. So "counted" labels both ends of the join. That is exactly the confusion that could lead someone to swap the left and right lambdas.

I will switch the positional reads to the named tuple elements: `.entityMapping` for the mapping lookup and `.PropertyCType` for the property-type lookup. The helpers' return types probably need to declare those names if they do not already, and that is worth checking where they are defined. I am not wrapping the results in a new class. Named tuple elements change nothing at runtime, they keep every existing deconstruction such as `var (entityMapping, _) = ...` working, and they touch the least code. I will also rename the locals. Everything describing `manyToMany.Class` becomes "target": `targetType`, `targetMapping`, `targetTypeFullName`, `targetSet`. Everything emitted on the `parent.Name` side becomes "parent": `parentSet`, `parentNavigation`, `parentManyToOne`, `parentForeignKey`. I keep the `principal*` names as they are, because they already describe the `l` side consistently.

Every rename has to reach all four emission blocks: the shadow join table and the explicit join type, each with and without an inverse set. I have to check that each argument lands in the same slot as before. The `l` lambda must still take `targetTypeFullName`, `principalForeignKey` and `principalNavigation`, and the `r` lambda `parent.Name`, `parentForeignKey` and `parentNavigation`. The qualifying rule stays unchanged: the full name gets the mapping prefix only when `targetMapping.Name` differs from `TypeNamespaces.Peek().Name`. The same pass should cover the other visitors. That means `.Item1` reads in the foreign-key and one-to-one code, and cryptic locals like `o`, `inter`, or a `HbmOneToMany` pattern variable misleadingly called `manyToMany`. I will also update the comment that still talks about `Item1`.

Edge cases are limited because the behaviour does not change. Null handling stays as it is: `type != null` is still checked on the navigation path, and the null checks on `targetSet`, `parentSet`, `principalManyToOne` and `parentManyToOne` still leave the lambda arguments null when nothing is found. The one-to-one path still dereferences `type` without a check, just as it does now. Any caller elsewhere that still reads `.Item1` or `.Item2` will keep compiling, because tuple element names do not remove the positional names. A leftover `counted*` reference would fail to compile rather than misbehave silently.

A test should pin the generated output, not the names. Snapshot the model-builder code for a mapping set that covers four things: a many-to-many with and without an inverse set, a target in another mapping namespace so the qualified name appears, a polymorphic one-to-many, and short and char defaults. Then assert the text is byte-for-byte identical, especially the order of the `l` and `r` lambdas.